The fix factory's solution report does not match what the PowerShell helper writes or what the engine tests look for. Its report should name the fix and the problem with the same terms (e.g. "sc:Solution sc:FixWifi") so every solution report reads the same.

Right now the fix factory opens a SolutionReport entry, then records the knowledge and problem ids under TurtleComponent.SolutionId and TurtleComponent.ProblemId. The PowerShell helper is moving off its FixActionExecution entry to SolutionReport and to TurtleComponent.Solution and TurtleComponent.Problem. The fix-action tests read solutionReport_*.ttl and expect "sc:Solution sc:FixWifi". If the factory keeps the *Id names, solution reports carry two sets of predicates. So I use the same two component names in both places, rather than keeping both or mapping one set onto the other later. Whatever else still uses SolutionId or ProblemId, probably in the TerraAPI enum or the knowledge rules, still needs a look.

The import `using WelbeLio.App.AppCore;` treats AppCore as a namespace. Other code reaches AppCore as a type in WelbeLio.App, so this import probably does not compile, and `using static` is the right form. Tests should pin the "sc:Solution" line for the fix id, and the problem line too.